The channel security mode values mean different things in different places. One Windows/Active Directory setup is called Windows, Transport or WindowsAdSecureChannel depending on the component. Because of this, the licensing helpers can miss AD mode and return a plain user name where a domain-qualified one is expected. Every component should read one consistent set of modes.

Right now, `GetAdUserNameWithDomain` and `GetDomainName` treat a mode as domain-joined only when it equals `ChannelSecurityMode.Windows`. The proxy code selects the Windows transport binding on `Transport` or `WindowsAdSecureChannel`, and certificate handling uses either `Message` or `CertificateSecureChannel`. These are separate names for the same two ideas. So a configuration can open a Windows-authenticated channel while the lookup here still returns only the bare user name and an empty domain. I am folding them into one Active Directory mode and one Certificate mode, and both helpers compare against `ActiveDirectory`. I could instead test several aliases here, but that would keep the ambiguity that causes the problem.

The fallbacks stay as they are: any other mode still gets `GetUserName()` and an empty domain. Every other comparison needs the same rename, including `GetCurrentUser`, the `GetAllowedServices` call in the client, both proxy setups and the binding switch. How stored configuration maps old values onto the new ones still needs a look. A test should check that ActiveDirectory yields "user@domain" and that Certificate and None yield the plain name and an empty domain.